Several boss tests wait for an event (a shot, an animator entering its attack state, the king's duplicate, Peach's speed boost) by stepping frames in a hand-written loop capped at a frame count. When the cap runs out, the loop just exits and the test carries on. The failure then surfaces later as an unrelated-looking assertion or a null reference, which hides what actually went wrong. I want each of these waits to fail on the spot when the event never happens. The limit should be stated in game seconds rather than frames, and the enemy, cake and floor tests should use the same shared wait.

Right now each wait is a for loop that calls EngineLoop.Frame(Step) until either the condition holds or a frame cap is reached. The caps are 600, 900 and 1500. Nothing checks afterwards which of the two ended the loop. For example, if the rod never enters "Attack", the test goes straight on to Assert.Same(groom.transform, queen.target). If the king never spawns a duplicate, copy is null and reading copy.transform is the thing that blows up. The real cause is the wait that ran out, and that is what the test should report.

FloorTests already has a private RunUntil(Func<bool> done, float seconds = 3f). It steps frames until done() holds or the elapsed time reaches the limit, and then asserts done(). That is exactly the behaviour I want, so I'll move it into GameTest as a protected static helper and delete the private copy. I prefer this to adding an Assert.True after every loop. That would duplicate each condition, and a condition can easily drift out of sync with the loop beside it. The same pattern shows up in EnemyTests and in CakeTests' Bite, so they switch to the helper too. In the places that already asserted after the loop, that assert is dropped or narrowed. The laser test keeps only its Time.time check.

Converting caps to seconds needs care. The mappings are 600 frames to 10 s, 900 to 15 s and 1500 to 25 s. That ratio probably means Step is 1/60, and I should confirm that before relying on it. Because the helper adds Step to a float each frame, rounding could shift the frame count by about one. That is harmless for limits this generous.

Each condition has to be flipped from "keep looping while" to "done when". The shot wait changes from == shots to > shots, which is equivalent because the count only grows. Peach's wait changes from maxSpeed <= movementSpeed to maxSpeed > movementSpeed, which is the exact negation. The other waits lose their leading !. After each wait, the assertions that read the resulting state stay the same. That includes the Assert.Equal on the king's y position and the check on the shot's angle.

This is test-only code, so the existing tests passing unchanged is the main check. Each converted wait should now pin down two things: the event really happens within the stated time, and a wait that times out is reported at the wait with a failed Assert.True. A quick way to confirm the helper is wired correctly is to temporarily shorten one limit and see the failure land at the wait rather than at a later assertion.